In the crafting ingredient removal code of InventoryManager, the bank loop and the per-player loop each copy a list reference into a single-use local variable before passing it on. This adds noise. The calls should read directly without changing which items get consumed.

Right now the bank branch assigns BankManager.instance.bankItems to itemsRef, and the player branch assigns players[i].inventory to items. Each local is then passed once to RemoveCraftingElementFromRecipe along with cntNb, the removal list, the player and entry.Key. The locals only alias the same List<Item> objects. Passing the expressions straight into the call does the same thing, because the method receives the same list reference either way. Any changes it makes to those lists still land on the bank and on the player's real inventory.

I'm keeping the sort calls and the order of operations around each call exactly as they are. Nothing else needs to change. There is no new behaviour to test. An existing crafting test should still confirm that ingredients are taken from the bank first and then from player inventories, and that cntNb decreases correctly.